Several converter classes each keep a private copy of the same helper, which splits text at commas that are not inside brackets or literals. The copies differ only in whether angle brackets count as brackets, so the same fix has to be made in several places. Splitting should be defined once and shared, and each caller should keep its present behaviour.

In ReturnValueConverter, the item-splitting loop calls a private SplitTopLevel. It walks the text, skips quoted literals with escape handling, tracks the depth of (, [ and {, and cuts at commas where depth is zero. clsCommonUtility has a near-identical copy that also counts < and > as brackets, and LineClassifier has yet another split helper. Because of this duplication, a fix to literal skipping or bracket counting has to be made in each copy. I am routing every caller through one shared LineTools.SplitOutsideBrackets(text, separator, includeAngleBrackets) and deleting the private copies. The flag is needed because treating < > as brackets in a return-value list could wrongly merge items across a less-than comparison.

ReturnValueConverter passes false to keep its current behaviour. clsCommonUtility and the template-parameter split in LineClassifier pass true. A test should cover a list with nested brackets, a quoted comma, an escaped quote, and a "<" comparison with the flag off. Blank items must still be skipped, and the trailing segment must still be kept.